On the contacts page, each staff contact's name is plain gray text, so a parent can't email a teacher from there. Make each contact name a link that opens the email-the-school form for that contact. Update the contacts test so it still matches the page.

Today a contact row renders the name inside a gray_lbl span as plain text, for example Mr D Nguyen next to the phone cell in res_ttl_cell. The new email job needs the name itself to link to email.aspx, carrying the contact's name in the tn query value and presumably other identifying fields. The span stays and wraps an anchor. The existing contacts assertion pins the exact markup, so it breaks once the anchor goes in.

I shouldn't hardcode the full href in this test. Its query string is the email test's concern and may carry encoded values. So I anchor the assertion on the tail: the name, the closing anchor and span, then the phone cell. That still checks the name is linked and sits beside the right number. The year-7 filtering and the exclusion of Mrs P Walsh stay as they are.